The internal service's binding is defined twice: once where the client creates its channel factory, and again where the host sets up the service endpoint. Both must use the same streamed-response named pipe settings with the raised size limits and reader quotas. If the two copies drift apart, large replies such as file dictionaries or the GetIdFiles stream can be rejected. There should be one shared definition that both sides use.

Right now the client builds a NetNamedPipeBinding inline before creating ChannelFactory<IAPIInternalContracts>. It sets TransferMode.StreamedResponse, Int32.MaxValue for MaxReceivedMessageSize, MaxBufferSize and every reader quota, and Int64.MaxValue for MaxBufferPoolSize, then passes the binding through APITransport.Binding. The host startup repeats the same settings in a different order with lowercase int/long. Its comment claims it matches 003's client binding, but nothing enforces that. Both copies go through APITransport.Binding, which swaps in buffered net.tcp with the same limits when the setting is configured. That makes APITransport the natural place for a single factory method, InternalServiceBinding. I'll move the client's comment there, add `using System` so Int32/Int64 resolve in that file, and have both call sites use it.

It has to return a new binding on each call rather than share one instance, because the client and the host each use their own. The duplex and admin endpoints keep the default NetNamedPipeBinding, so I leave those unchanged, and the host comment should now just say the service uses 003's client binding. A test should check that the returned binding has the streamed-response mode and the maximum limits on the pipe path, and that the tcp path has the same limits.